In this scene class, two local variables have poor names. `DATA` is written in all caps as if it were a constant, but it is only a local that holds `DataManager.I`. `r` is a single letter and says nothing about the character resource row it holds. Both names make the sound-preloading block and `LoadCharacterImage` harder to read and break the camelCase convention used for locals elsewhere. Give them descriptive camelCase names. Behaviour must not change.

In the setup code, `DATA` caches `DataManager.I` and is used to fetch four SE rows from `MasterSoundSe`: CommonDecide1, CursorMove1, Cancel and ExtraChangePrincess. Each row is passed to `AssetLoader.I.LoadAsset`. In `LoadCharacterImage`, `r` holds the result of `MasterCharacterResource.Get(charaId)`, and only its `CharacterImageRID` is loaded before the method yields while the loader is busy. The names are the only problem. The all-caps `DATA` looks like a constant, and `r` hides the fact that it is the character's resource data. I'll rename them to `dataManager` and `resourceData`.

I considered dropping the `DATA` local and calling `DataManager.I` inline, which is what the line just above already does for `MasterCharacter`. I'll keep the local instead, because it makes the four repeated calls shorter and the change stays a pure rename. Both variables are method-scoped, so nothing outside these two spots should refer to them. I still need to check that neither new name clashes with a field or another local in the same scope. The load order, the row IDs and the wait loop all stay as they are. No new test is needed; the existing scene should build and preload the same assets.